A tw_TagJoin row holds only a raw TagID. Unlike its tw_SystemClass link, it gives no way to reach the tw_Tag it belongs to. Callers have to look the tag up by hand, and LINQ to SQL queries cannot navigate from a tag join to its tag. I want tw_TagJoin to expose its owning tag as a navigable, foreign-key-backed association. It should stay in sync with TagID and with the tag's collection of joins, the same way the existing system-class association already behaves.

Today tw_TagJoin maps TagID as a plain column. Its setter only checks for a changed value and raises change notifications. The class already has one foreign-key association, tw_SystemClass, backed by an EntityRef that is initialised in the constructor. The TagID side has nothing like that, so the data context cannot resolve the tag or keep both ends consistent. The fix is to follow the same pattern the class already uses for tw_SystemClass. The other option would be a helper that queries tw_Tag by ID, but that would skip the mapping and leave joins invisible to deferred loading.

I add an EntityRef<tw_Tag> field, set it to its default in the constructor, and expose a tw_Tag property marked as the foreign-key association. It maps TagID on this side to TagID on tw_Tag, under the name tw_Tag_tw_TagJoin. The setter detaches the join from the previous tag's tw_TagJoins collection, attaches it to the new tag, and copies the new tag's TagID. Assigning null resets TagID to Guid's default. To keep the raw key and the reference from drifting apart, the TagID setter must throw ForeignKeyReferenceAlreadyHasValueException on a changed value once the reference is loaded or assigned. That is the same guard LINQ to SQL uses elsewhere.

This only works if tw_Tag has a tw_TagJoins collection to add to and remove from. That class has to change as well and still needs a look. The payment-type entities get the same treatment toward tw_Payment. Tests should check that assigning a tag sets TagID and adds the join to tag.tw_TagJoins, that reassigning removes it from the old tag, that null clears TagID, and that changing TagID after a tag is assigned throws.